When a rule moves a message to another folder, the rule event in the log records the wrong source folder. It names the folder the message was moved into, not the folder it came from, so the "source" and "move to" entries end up describing the same place. The log should record where the message actually was when the rule matched. The Run Program action, which can add the senders' addresses to the user's own arguments, also needs test coverage.

Right now the rule runner fills `_stats.From`, `To` and `ReceivedDate` early, before any action runs. It reads `_stats.SourceFolderPath` much later, after the move and the desktop alert and just before `ActionDelete`. The comment there says this is deliberate: the path "reflects where the item sits at that point". For a moved message, `olitem.Parent.FolderPath` is then already the destination folder, so the event's source path equals its `MoveToFolderPath`. The fix is to read the parent path alongside the other stats, before the status action and any moving, and to drop the late read along with its comment. I won't try to rebuild the source from the move target afterwards. Capturing it up front is simpler and holds for every action order. Reading it before any action also means a later delete can't change the recorded source either.

The test should move a message from the Inbox into an Inbox subfolder called "Invoices". It should then assert that the single `RuleEvent` has a source path ending in `\Inbox` and a move path ending in `\Inbox\Invoices`. I'm also adding a test for Run Program with `RunProgramAddAddresses` on. It runs `/bin/sh` with a script that writes each argument on its own line. It checks that the user's argument "falcon-hit" comes first, followed by the sender's address with the ";" separator trailing. The program runs asynchronously, so the test polls for the output file and then waits a little more before reading it.